Several small faults in the booking form's participant handling need fixing. After rebooking a person from one course to another, the old course's status is sometimes recalculated from an incomplete set of rows. In the participant grid, group headers for family/relationship groups show "ohne Beziehung" or the wrong head of group. When a participant leaves, a cancellation entry is written into contract history even for contracts that are already settled or expired. Opening the text editor from the prospect list crashes if no course is selected; the user should see the "no course defined" message instead.

In the rebooking path, the old course's status is recalculated through CHelperClasses.changeKursStatus(main, taListList), and taListList is built from taList. Judging by the nearby comment, the status should reflect the course after the person's future rows are removed and the new rows are saved. taList is probably only the subset of rows being moved, so the recalculation works from the wrong set. main.KursTimeLine is probably the course's full current timeline, which is what the status needs. I copy it into a new list rather than handing over the collection itself, so that changeKursStatus does not iterate a live collection. Whether KursTimeLine is already up to date after the saves still needs a look.

In the custom group-row draw handler, e.RowHandle is a group row handle. GetRow on a group handle returns null or something that is not a tblTeilnehmer, so the handler returns early. I need to map the group handle to a data row with GetDataRowHandleByGroupRowHandle and read GroupIndex from that row. All rows in the group share GroupIndex, so any data row in the group works. The existing null checks stay in place for empty or nested groups.

On participant exit, the branch that appends a Contracthistory with isKuendigung currently runs for any non-null contract that isn't billed through membership. I narrow it to contracts that have no VerrechnungsID and are not Expired. Settled or expired contracts should not gain a termination entry. What the hint text becomes for those cases then depends on the rest of the method, which I should check.

For the text editor launch from the Interessentenliste, getMain(false) can return null when no course is selected, and dereferencing GuidKursID throws. I guard it, show TLS_KeinKursdefiniert and return before any further glWerte state is set. Tests should cover these cases: the status of the old course after a rebooking; the group header text for a grouped participant; that no history entry is added for an expired or settled contract; and that the editor shows the message, not an exception, when no course is selected.